Feed search in the add-subscriptions wizard rewrites the FindFeeds endpoint address by hand, unlike our other web-service calls. It should go through the same shared setup as the other services. The FindFeeds client also needs to expose the service's search-for-feeds operation so callers can use it.

Right now the wizard creates a FindFeeds proxy itself. It parses the proxy's default Url, then rebuilds it from ConfigInfo.NGOSBaseURL minus its last character plus the original PathAndQuery. That duplicates endpoint logic that the shared WebServiceManager.Prepare helper probably already applies to the other proxies. I want one place to own it. I'm adding a static SearchForFeeds to WebServiceManager that prepares a FindFeeds and calls through, and switching the wizard to it. The alternative is to keep the manual URL patch and just tidy it, but that leaves the two paths free to drift.

The proxy class needs a SearchForFeeds operation. I'm adding it in the same shape as the service's other calls: document/literal, wrapped parameters, the services.garbebex.com ngws namespace for the action, request and response, and the first result cast to FeedInfo[]. The wizard already checks for a null result, so that case stays handled. I still need to check which Prepare overload the one-argument call resolves to, since CreateUserAccount passes two extra nulls. A test should confirm that a search returns the FeedInfo array, and that the request goes to the configured base URL rather than the proxy's default.